Reloading achievements resets each one's randomly picked reward. For existing regular and daily achievements, the reward the player was shown changes after a reload. Separately, when new daily achievements are generated, the old daily conditions stay active even after they are dropped from the list. Rewards should stay stable across reloads, and replaced daily conditions should stop.

When achievements are loaded, existing ones are run through ConstructAchievement again with their data. It appears to overwrite RandomRewardIndex, probably by re-rolling it. For new achievements that is fine, since FirstTimeCreated follows. For restored achievements, and for every entry in _dailyAchievementsCondition on reload, the saved reward index is lost. I'd rather not change ConstructAchievement itself, because it probably serves other callers where re-rolling is wanted, and I haven't checked that. So I'll read RandomRewardIndex before the call and write it back afterwards, but in the regular loop only when the achievement is not new. New achievements keep whatever ConstructAchievement and FirstTimeCreated produce.

In GenerateDailyAchievements, the list is cleared while the old conditions stay active. They would keep tracking progress with nothing referencing them. I'll call SetActive(false) on each one before Clear.

A test should do three things. Reload a saved achievement and assert that its reward index is unchanged. Do the same for a loaded daily achievement. Regenerate the dailies and assert that the previous conditions are inactive.